When the licence is refused, the window still offers the process button and still lets a user start a bind or rename run. The window also cannot show the refusal or the authorisation state. Processing should stay off until operations are allowed, and the window should expose the current status. Separately, a fixed AutoCAD version chosen in the settings often shows as no selection in the version list, and that should be fixed too.

Right now ProcessRefManOperation is a plain SimpleRelayCommand that always calls Model.ProcessRefManOperation. Nothing on the view model reflects whether operations may run, so the button is always enabled. I'll replace it with a dedicated command, RefManProcessCommand, that holds a reference to this view model, so CanExecute can consult OperationsAvailable. Execute should do nothing when that is false. I'll also expose OperationsAvailable and Status as pass-throughs to the model so the window can bind to them. Those bindings will probably need change notifications forwarded from the model handler; I still need to check that.

The SelectedDwgVersion getter returns Model.Cfg.AutoCadVersion.ToString() when ReadFromDwg is off. That string need not be one of the DwgVersions entries, so the combo box can show nothing. Instead I'll return the entry whose AutoCadVersion.FromString parse equals the configured version. That gives null if none matches. The ReadFromDwg branch stays as it is.

A test should cover the refused licence. Status should be Authorising at first and NotAuthorised after the check, OperationsAvailable false, and CanExecute false. Calling Execute anyway should leave SelectedOperation at AddFiles and the to-do queue empty.